The HandPress menu handlers in the Connex client no longer compile against the current UtilityLib and DataLib builds. They refer to record media types, database types, batch report types and classification schemes by member names those enumerations do not define. Until this is fixed the client cannot be built. The workform menus, the label-print and record-action batch report views, and the classify command all need to work again. Each should still pick the same kind of record, database, report or scheme it picked before, so that users see no change in behaviour.

Each handler in this file does one narrow job. The workform handlers call AddWorkform with a record media type, an XML file name and a database type: books, computer files, serials, maps, mixed materials, scores, sound recordings and visual materials, all in the ZENDATRA database. The batch report handlers call LaunchViewBatchReports with a report type and the current default from m_LocalDbUI.m_LocalDBBibZENDATRA. The classify handler picks a ClassifyScheme from nType, with 1 choosing one scheme and anything else falling back to the other. None of this logic is wrong. The problem is that every enum member it names comes from an older spelling: BOOK, COMPUTER_FILE, SERIAL, Db.Type.ZENDATRA, BatchReportType.LabelPrint and RecordAction, ClassifyScheme.FIVE_NUMBERS and SIX_NUMBERS.

The libraries now expose different member names. The related dialogs and workform code elsewhere in Connex are being moved to them as well: RecordMediaType.Books, Serials, VisualMaterials, SoundRecordings, ComputerFiles, Scores, MixedMaterials and Maps, and Db.Type values such as onlineBibOluc and onlineAuth. So the fix is to bring this file's references into line with those names rather than to add aliases back into the enumerations. Aliases would keep two spellings alive across several libraries, and they would hide the next mismatch instead of surfacing it at compile time. The ZENDATRA database type becomes onlineBibZENDATRA, which keeps the same database. It also matches the m_LocalDBBibZENDATRA naming already used for the batch report default.

The less obvious mappings need care, because a wrong member would still compile and then quietly misbehave. For the batch reports, the handler behind HandPressBookBatchViewReportsLabelPrintReportMenu should pass BatchReportType.Labels. The handler behind HandPressBookBatchViewReportsRecordActionReportMenu should pass BatchReportType.Transaction, which is the closest member to a per-record action report. I still need to confirm in DataLib that Transaction is the report the old RecordAction meant, and not some other log. For classification, I keep the shape of the branch exactly. The default scheme becomes eLC, and nType == 1 switches to eDDC. I still need to check that these match what FIVE_NUMBERS and SIX_NUMBERS selected inside Classify, since the old names describe number formats and not schemes.

There are edge cases worth holding onto. The classify fallback must stay a fallback, so any nType other than 1 still lands on the default scheme. The MenuItemEnabled guards around the report launches are untouched, so disabled menu items still do nothing. The try/catch structure around each AddWorkform call is unaffected.

This file is one piece of a wider rename. The constant-data dialog, the RDA workform handlers and the command-line database switch in Client are being moved to the same member names. Those also have to land, or the build stays broken elsewhere. Any remaining references to the old names across the solution probably need a search, since the compiler will flag them only per project.

A test should check that each HandPress workform menu registers its XML file with the expected media type and with onlineBibZENDATRA. It should check that the two batch report menus request Labels and Transaction against the ZENDATRA current default. It should also check that classify selects eDDC for nType 1 and eLC for 0 and for an unexpected value such as 2. A build of the whole solution is the first gate, because the failure today is a compile error.